The stored settings list in the settings manager is out of step with what the application needs. The entry for the default test plan directory location is declared as a string setting while carrying a boolean type and a boolean default, so its declared kind contradicts its value. Several settings the app now relies on have no entry at all: minimum event cycle time, adjustments loop frame rate, pump volume, and the PDCA, CC ESB and CR ESB server addresses. Other code also has no simple way to get a freshly read list of all registry settings. All of this should be consistent and complete.

Right now the SettingsManager constructor fills StoredSettings with a fixed list of SoftwareSetting objects. The first entry, DefaultTestPlanDirectoryLocation, is a RegistrySettingString given SoftwareSettingType.Bool and a default of true, so a string-typed setting holds a bool. DefaultSerialNumberPrefix passes SoftwareSettingType.Text even though the class name already says it is a string. CurrentDateTime uses RegistrySettingDateTime. None of the newer settings for cycle time, frame rate, pump volume or the three server addresses are registered, so a lookup by label for them finds nothing.

I will declare the test plan directory entry as a plain RegistrySetting with the boolean type. I will let RegistrySettingString take only a label and a default, the way RegistrySettingBoolean and RegistrySettingNumeric already do, so the type cannot be contradicted at the call site. The boolean enum member becomes SoftwareSettingType.BOOLEAN, and the date setting becomes RegistrySettingDate. Every reference to the old enum member and the old class names elsewhere has to follow. RegistrySettingBoolean's base call is one of them, and I still need to search for the others. I also need to confirm that RegistrySetting has a constructor taking a label, a type and a default. The six new entries use neutral defaults: 0 for the numeric ones and an empty string for the servers.

The comment above the list warns that entries are looked up by label with Find, and the comment below it notes that a missing label or a non-numeric entry makes the "as" cast yield null. So the new labels must be unique and must not collide with existing SettingsCol values. The existing overrides for MaximalOutputPressure and MaximalPressureIlluPopup have to keep pointing at numeric entries. For the fresh list, I will add a static accessor that builds a new SettingsManager and returns its StoredSettings. I still need to check whether the constructor has side effects, such as event subscriptions for the DeviceCommunicator_StableMeasurementChanged handler, that should not run on every call.

A test should check that no label appears twice and that each of the six new labels is present with its default. It should check that the test plan directory entry reports the boolean type, and that the accessor returns a new list on each call.